The integration document stores (the multi-part shipping document store, plus the freight LTL and shipping document tables) still open the WeltaZo database through the older SqlRepository wrapper. The rest of the data access code uses the WeltaZoConnection class in WeltaZo.DataAccess. Having two ways to reach the same database means two places where the connection string is interpreted, and they can drift apart. I want these stores on the same connection wrapper, fed the same WeltaZo data source setting they use today. Reads, writes, purges and error logging should behave exactly as before.

Right now ShippingDocumentStore keeps a readonly SqlRepository field that its constructor builds from WeltaZo.Integration.Resources.DataSources.WeltaZo. Every operation opens its command the same way, through database.Connection.CreateCommand(). That covers looking up a document, getting the type and expiry, listing documents, saving label and PDF parts, the existence check, the single and bulk deletes, the expired-document purge, loading the cached document types, and writing to rstErrorLog. FreightLtlDocumentTBL and ShippingDocumentTBL follow the same pattern through their SqlRepository property. So switching the wrapper type is mechanical, but it touches every method.

The catch is what the constructor argument means. WeltaZoConnection currently treats its string as a data source key and passes it to ConnectionFactory to get a real connection string. The stores, however, hand over the DataSources.WeltaZo resource value, which is an OLE DB style connection string, not a key. If I only swap the type, the argument would be misread. So the WeltaZoConnection constructor has to take the OLE DB string and convert it to the SqlClient form before building its SqlConnection. That conversion belongs in one shared place, not copied into each store. I need to confirm that the other existing callers of WeltaZoConnection also pass connection strings and not keys. If any still pass keys, this change would break them.

I could leave SqlRepository in place and only change what it wraps, or put an interface over both wrappers. Either way the duplication I'm trying to remove stays. Pointing the stores straight at WeltaZoConnection is smaller and leaves one class responsible for opening WeltaZo connections. I'll write the type fully qualified as WeltaZo.DataAccess.WeltaZoConnection. These classes live in other namespaces, and the full name avoids any guesswork about which WeltaZo namespace resolves. On the wrapper, the underlying connection is reached through Data and not Connection, so each CreateCommand call moves to database.Data.

The commands keep adding SqlParameter instances and calling ExecuteReader and the scalar and non-query methods. That only works if Data hands back a SqlConnection, or something whose CreateCommand yields a SqlCommand. I also need to check that the connection is opened before use, the way the old wrapper probably did. Otherwise the first CreateCommand/Execute pair fails. The class has a disposed flag, so its Dispose path should release the new wrapper just as it released the old one. I still need to look at how that path is written. The cached _documentTypes behaviour and all SQL text stay the same.

Beyond these three stores, I'll search for any remaining SqlRepository users and decide whether the class can go. Two files in WeltaZo.DataAccess import WeltaZo.Integration.Models without needing it. Dropping that import keeps the data access layer from depending on the integration models. The converter itself has to exist somewhere reachable from WeltaZo.DataAccess.

For tests, I want to pin down the conversion: an OLE DB connection string for the WeltaZo source should come out as a SqlClient string that points at the same server and database, with the provider-specific part removed. Then a round trip through ShippingDocumentStore against a test database should work. Saving a document should make DocumentExists true, GetDocuments should return its bytes, and DeleteDocuments should clear it. This confirms the stores really connect through the new wrapper with the existing resource value.